The lines of a supplier invoice need to be editable after the invoice has acts, but only while the paperwork still allows it. Editing must stop once any of its acts has its original or scan received, or any invoice-fact of those acts is blocked. After an edit, the invoice should keep its new total. Its pay status should be recounted against that total, and control payments should only be touched when the caller wants it. The invoice card also needs to show what bank payments have put on the invoice, and to list its packing acts separately.

Today `Invoice.Sum` is always computed from `Items`, and nothing on the invoice stores a total. `UpdatePayStatus` reloads the bank payment links when the invoice has an Id and sets the status from `PaidSum` against `Sum`. It then always walks every `OrdersExpendMoney`, updating and writing each one. That works for a payment-driven refresh. It gets in the way of a line-editing flow that recounts the lines and the act links first, and deals with the control payments itself, probably through the new `IFinHelper.UpdateOrderExpendMoney` over the payments already in hand.

I will add an `updateOrdersExpendMoney` parameter to `UpdatePayStatus`, defaulting to true. Existing callers then keep their behaviour, and the edit flow can skip the loop. I prefer this over a separate method so the status rule stays in one place. For the stored total I will add a nullable `TotalSum`, written after the lines are edited. It is nullable because existing invoices will have no stored value. Its mapping and column still need a look. The computed `Sum` stays as it is.

The edit guard goes on the invoice as `HasConditionsForEditNomenclature`. It is false if any `FinActs` entry has `OriginalReceived` or `ScanReceived` set, or has an invoice-fact with `DocumentIsBlocked`. An invoice with no acts is therefore editable. For the card I will add `SumOnAccount`, which is simply `PaidSum`, and `PackingActs`, which is `FinActs` filtered to `PackingAct`. Around this, `OrderExpendMoney.UpdatePayStatus` gains an optional save, and the fin helper gains act-level distributed-sum trimming and line recounting. The controller side that uses all this still needs wiring.

Tests should cover the guard. It should be true with no acts or untouched acts, and false for each of the three blocking conditions on its own. `UpdatePayStatus` with the new parameter false must leave control payments unwritten. With the default it must still update them. After a line edit, the pay status should follow the new total, with Paid, PartiallyPaid or NotPaid as the links cover it, and the stored total should match the sum of the lines.